The level-over flow has no test that reaches it through real play. Nothing checks that a traffic-pattern level where one aircraft hits the boundary and is reset ends with a single default badge, a locked Next button and no completed save entry. Nothing checks that retrying and flying both aircraft cleanly then gives three scoring badges, shows and saves the real score with three stars, and lets Next load Level 2. The on-screen ScoreText is also not checked against the score after a quiz answer. These paths should be covered by gameplay tests so that regressions in them are caught.

So far the level-over screen has been tested by writing goal counts, CurrentScore and LevelPassed straight into the LevelManager and forcing the LevelCompleted state. That shows how the screen draws given numbers. It does not show that real flying produces those numbers, that a reset aircraft keeps the level from passing, or that the save happens at the right moment. I want a PatternTests case that gets to the end screen through the same helpers the other pattern tests use.

The plan uses the existing BuildTrafficPattern with an extra "Boundary" trigger placed on the flight pattern at (80, 20, -30). I also define level 2 so Next has a level to load. The first aircraft takes off and flies into the trigger, and I assert it goes back to Waiting. Then I step until TakeoffButton appears again, with a limit of 10 steps, before flying the second aircraft. After one more step the screen should show "Badge1 (BadgeDefault)" and "NextButton [locked]", and saveFile.levels[0].completed should be false. This pins down that a failed run is not saved as completed.

Next I click RetryButton, wait up to 30 steps for the Playing state, and fly both aircraft through the pattern. This run should show "Badge3 (BadgeScoring)". TotalScore should equal the live CurrentScore; I read the score instead of hard-coding it, so the test does not depend on the scoring formula. The saved entry should be (3, score). Clicking NextButton should reach Playing with LevelText reading "Level 2". In the quiz test I also want ScoreText to match before + points right after the answer click, with no extra step, so the display keeps up with the score at once.